The infobox helper allocates an empty List<double> only to overwrite it at once with the result of BerechnungenMivirel.createChartInfoList. This dead allocation clutters the code and wastes an object. The helper should simply return the computed list, with behaviour unchanged.

Right now createInfoboxList builds a new List<double>, then assigns the result of BerechnungenMivirel.createChartInfoList to the same variable and returns it. The first list is never used. It is garbage the moment the assignment runs, so it adds noise and one wasted allocation per call. The same create-then-overwrite pattern shows up elsewhere in this codebase: in the deserialization of mivirelInput, in lDiagramme, in createInOutDT, and in a parallel createInfoboxList. It makes sense to clean those up together so the style stays consistent.

The fix is to return the call's result directly. Inlining the expression is simpler than keeping a named local for a single use. The arguments, their order and the returned object stay the same, so callers see no change. That includes a null result, if createChartInfoList can ever produce one, because the old code returned whatever the call gave anyway. No new test is needed. Existing tests of the infobox values should keep passing unchanged.